Realtime quotes still register the old V1 quote dispatcher next to the V2 one. The V1 path should be retired so that only V2 handles realtime quote requests. Calculator-field detection should go through the calculator center directly, so the code stops relying on a string extension.

The realtime protocol builds a dispatcher list that includes RealtimeQuoteDispatcherV1 alongside RealtimeQuoteDispatcherV2 and the subscribe dispatchers. I am retiring the V1 quote dispatcher, so I take it out of the list and leave V2 as the only quote handler. Other files probably refer to the V1 type or share helpers with it, so I need to check them when the class itself goes. Clients that still send V1-style requests will no longer match any dispatcher. That is a behaviour change I need to confirm is acceptable.

In the field loop, calculated fields are detected with a field.IsCalclatorId() extension. I switch the call to CalculatorCenter.IsCalclatorId(field), which keeps detection next to CalculatorCenter.Calc. The extension probably lived with the V1 code and goes away with it, so I keep the same predicate name. Tests should pin two things: V2 still resolves quote requests, and calculator fields still produce computed values and set change.